In the MultiOne Express read flow, a failed device identification (for example, the user asks to try again after a warning or a bad read) simply ends the run, and it cannot be cancelled cleanly. Users want identification to offer a retry that returns them to waiting for a device, and a proper cancel path, matching how the write flows behave.

Right now the read state machine wires the IDENTIFY_DEVICE transition with only OnSuccess going to GET_DEVICE_PROPERTIES and OnFailure going to STOP. There is no OnCancel and no OnRetry, so whatever the IdentifyDeviceActivity reports beyond success or failure has no target, and the run cannot loop back for another attempt. The write factories are getting OnRetry pointed at WAIT_FOR_DEVICE_TO_START, and the Express write flow already routes OnCancel to CANCEL_STATE. The read flow should follow the same pattern.

For the read flow, the natural retry target is WAIT_FOR_DEVICE_TO_READ rather than the write flow's start state, so the user is brought back to present the device again. I also add OnCancel = CANCEL_STATE. I still need to confirm that both CANCEL_STATE and WAIT_FOR_DEVICE_TO_READ are registered as states in this factory, because a dangling target would probably fail at runtime. A test should drive identification into retry and check that the machine moves to WAIT_FOR_DEVICE_TO_READ. It should also drive cancel and check that the machine reaches CANCEL_STATE. Success and plain failure routing stay unchanged.